In ProfileLobbyComponent, the private field called `time` holds the next moment the balance text should refresh. The name reads like the current time and sits right next to Unity's `Time.time`, which makes Update confusing to read. Give the field a name that says what it stores, and keep the behaviour the same.

Update compares `Time.time > time` and, when that is true, sets `time` to `Time.time + 2.5f` and copies `EnvironmentDomino.Balance` into `textBalance.text`. So the field is a deadline for the next balance refresh, not the current time. Writing `Time.time` and `time` side by side invites mixing them up, and the doc comment has to say "time starting at 0" just to explain it. I'm renaming it to `nextBalanceUpdate`, which names both what it holds and what it gates. A comment alone would leave the confusing name in place.

Behaviour stays exactly the same. The field still defaults to 0, so the first frame still refreshes, and the 2.5 s interval and strict greater-than comparison are untouched. The field is private, so only this class uses it. I'll update the doc comment to use the new name. No test is needed beyond checking that the balance still refreshes on the first frame and then about every 2.5 s.